Our battle tests fake the knight's melee hits badly. While the knight is in its attack state, a hit lands on every test step, so one swing deals many hits and charges powers far faster than real play. Fights and boss phases end too early, and power-charge checks mean little. Tests should land exactly one hit per swing the knight actually starts, as the swing animation's event does. The boss leaderboard job also needs an end-to-end check: the time posted for the boss should appear in the world map leaderboard, ranked between a faster and a slower player.

Right now TapNearestEnemy touches the nearest living enemy whenever the knight is listening for input. Then, whenever the knight is in KNIGHT_STATE.ATTACK, it sends OnMeleeHit. The boss test in BossBattleTests repeats the same two lines against Jestro. Both run once per RunUntil step, and a swing spans many steps, so every step inside the attack state lands another hit. In the game, OnMeleeHit comes from an event in the swing clip and fires once per swing. The tests therefore hit too often, which skews boss phase progression and any power charge that depends on hits.

The fix is to know when a swing begins. The knight raises OnAttack when it starts a swing, which is also when its animator's trigger plays the clip. I subscribe to that event and set a flag meaning "a hit is still to land". On the next tap step I clear the flag and send OnMeleeHit, but only if the knight is still in ATTACK. That gives one hit per started swing, and none if the swing was cut short. The other obvious approach is to watch for the state entering ATTACK from outside. That would miss back-to-back swings that never leave the state, so the event is the more faithful signal.

I put this in a TapEnemy helper that takes a specific enemy. TapNearestEnemy then becomes a thin wrapper, and the boss loop calls TapEnemy(lJestro) instead of carrying its own copy. The subscription state has to be static, because the helpers are static and run across many steps. That raises a few edge cases. The controlled knight can change, and each new test builds new knights, so I remember which knight is followed and resubscribe and reset the flag when it differs. Old knights keep their handler, so the handler checks that its knight is still the followed one before setting the flag. I compare as object so that Unity's overloaded equality on destroyed objects does not get in the way.

For the leaderboard, the boss test goes further once the fight time is posted. It opens the last chest, taps through the end event, taps Next and then BigWorldMap, and opens Leaderboard. Before the battle it posts Bob at 10 ms and Cyd at 900000 ms directly to the server, so the rows should read "1 Bob 00:00:01", Ann's row at rank 2, and "3 Cyd 15:00:00". Ann's row uses her real fight time formatted as minutes, seconds and hundredths. The player score view should also show Ann's name. The world map needs its map objects built when that scene loads, and the dialog popup loaded as the boot does it. Sign-in setup goes through SignInTests.StartLegoId rather than setting server URLs by hand, and Ann's name gets a random suffix.

Elsewhere, LeaderboardTests has to expose PostOtherPlayer as a static that takes the server URL, and ShownLeaderboard as a helper that asserts the popup appears and finishes loading. Its old test, which posted a time by invoking CloudServices through reflection, gives way to this real flow. PowerTests reuses BattleTests.StartBattle with a team raised to level 6, so that enemies outlive a power's first hit. The mission test also loses its debug-key knock-up check and goes straight to fighting the zone.

The tests should pin down that the boss still goes through all three phases and is beaten under one hit per swing. The posted score must equal the fight time in milliseconds. The leaderboard must list exactly the three rows in rank order, with Ann's formatted time in the middle.